Several local variables in the radar-image code have names that mislead anyone reading it. A variable called "url" is really a loop counter over registry slots, "bread" holds a byte count, one flag is called "dothemanually", and some names point at routines they do not belong to, such as "nextimage", "loadurls", "old", "temp" and "contextmenu". This makes the slot cycling, URL editing, download and context-menu logic hard to follow and easy to break. The names should say what each value holds and follow the file's usual module-prefixed style, with no change in behaviour.

The locals in four routines are badly named. In the image-stepping routine, the URL read from the registry key "Software\\TitaniumWeather" under "radar" plus var__main_rnum is stored in var__nextimage_url. In __radaroptions_urls, var__loadurls_url counts from "1" up to 20 and is appended to "radar". It is a slot number, not a URL. In __main_downloadfile, bread holds the stringified count that ReadBytes returns for each 4096-byte chunk. In __main_context1_click, the text picked from the menu is called var__contextmenu_ci, the slot counter for "Refresh all images" is var__temp_url, the URL read for that slot is var__old_url, and the flag saying one of the three menu cases ran is dothemanually.

The result is that the code misleads. The file otherwise names things var__<module>_<name>, as in var__main_rnum, var__main_doitanyway and var__radaroptions_tempurl. These names instead carry prefixes for routines that do not own them, and some call a number a URL. When someone reads the "Add New URL" logic, setting var__loadurls_url to "20" looks like it assigns a URL when it actually ends the loop early. I want each name to state what it holds: var__main_url and var__main_slot in the main module, var__radaroptions_slot in the options routine, var__main_bytesread for the chunk count, var__main_selectedtext for the menu text, and caseMatched for the flag. The _t and _d companions of each for-loop counter get renamed along with it so they stay paired.

I am limiting this to renames. The code also invites other changes: the string-typed for loop that re-parses the counter each pass, the early exit done by assigning "20", and the single-pass for loop that stands in for a switch on the menu text. Rewriting any of those would change control flow, and their current quirks are written up in the comments around them. For example, setting the slot to "20" makes the next value 21, and the menu loop body runs at most twice. Renaming alone means the comments stay accurate and behaviour cannot shift.

The main risk is a name collision. __main_downloadfile already takes a parameter called var__main_url, but that belongs to another method, so giving the stepping routine and the context-menu handler locals with the same name is fine in C#. The file clearly keeps var__main_rnum and var__main_doitanyway as shared state, so I still need to check that no field named var__main_url, var__main_slot, var__main_selectedtext, var__main_bytesread or var__radaroptions_slot exists. If one did, the new local would silently shadow it. Inside each method I also need to catch every occurrence, including the for-loop increment expressions and the bound variables, because missing one leaves a stale reference that will not compile.

Nothing outside these methods should need to change. The registry key, the value names "radar"+N, the file paths built from b4pdir, and the strings "Add New URL", "Refresh this image", "Refresh all images" and "Edit URLs" all stay exactly as they are.

The tests should confirm behaviour is unchanged. Stepping past the last non-empty slot should wrap to slot 1. A missing local file should trigger a download, and doitanyway set to "true" should force one. The options list should show stored URLs up to the first empty slot, show a single "Add New URL", and list nothing after it. A download should copy the stream in chunks until ReadBytes returns 0. "Refresh all images" should fetch every non-empty slot from 1 to 20 and skip the empty ones.